When one of the string-backed properties on these AUTOSAR domain classes (for example ErrorSignalingEnabled, PropSeg, PwmL, TimeSeg1 or TrcvPwmModeEnabled) is given text that fails its format check, the setter tries to report a pattern-constraint message. If the object has no referrable ancestor, for instance because it is built standalone or not yet attached to a tree, that report crashes instead of being sent. Invalid values should always be reported and stored, whether or not a referrable ancestor exists. When none exists, the message path should simply read "/.../".

Each string setter in this class works the same way. It runs a facet check (CheckBooleanFacets for the boolean-like properties, CheckPositiveIntegerFacets for PropSeg, PwmL, PwmO, PwmS, SspOffset, SyncJumpWidth, TimeSeg1 and TimeSeg2). If the check fails, it submits a message through FoundationMain.Validator. It then stores the value no matter what the check said. The comments state that the check only reports and never blocks. The element path in the message is GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended.

The trouble is that the path expression dereferences the ancestor unconditionally. The existing comment even records this as an assumption. When GetAncestor returns null, reading ElementPath throws. So a bad value on an object with no referrable ancestor never reaches the validator, and it never reaches the backing field either, because the assignment comes after the check. That breaks the rule that a failed check still changes the stored value. It also means invalid input behaves differently depending only on where the object sits in the tree.

The fix I want is the null-conditional operator on the ancestor, so the expression reads ElementPath only when an ancestor exists. In C#, concatenating a null string with "/.../" gives "/.../", which is exactly the fallback path I want. The message then stays well-formed with no extra branching. I could instead skip reporting when there is no ancestor, or wrap the call in a guard. Skipping loses the diagnostic, which defeats the point of a check that only reports. A separate guard would double the code in every setter for no benefit. The ancestor lookup already happens only on the failure branch, so nothing changes on the success path.

Edge cases: an ancestor that exists but whose ElementPath is null now produces the same "/.../" as having no ancestor. That is acceptable, since both cases carry no useful location. The other arguments to CreatePatternConstraintFailedEventArgs stay the same: the property name, the value, and the trailing null. The order also stays the same: check, report, then assign. This holds for all ten setters here, and each one needs the identical edit. I'll reword the explanatory comment above the first setter so it describes the new fallback instead of the old assumption.

The same expression appears in sibling classes. One has setters for PaddingValue, PropSeg, SspOffset and SyncJumpWidth. Another has SegmentLength, SegmentPositionProperty and Computed. A third has SwAlignment and a display-format setter. Those need the same treatment and the same comment wording, and the pattern probably recurs in further generated classes that should get a search. I should also check whether any validator consumer parses the path and expects a non-empty prefix before "/.../".

For tests, I'd construct an instance with no parent and assign a failing value, such as non-numeric text to PropSeg or a non-boolean to ErrorSignalingEnabled. The test should assert three things: no exception is thrown, the validator receives exactly one pattern-constraint message whose path is "/.../" and whose property name matches, and the getter returns the invalid text. A companion case under a referrable parent should confirm the path still starts with the parent's ElementPath. A valid value should produce no message at all.